Screen modes are passed around as bare numeric strings like "10", "11" and "12" when navigating to the settings and homework screens. Senders and the receiving screen must stay in sync by hand, which is fragile and unreadable. Mode values should come from one shared, named definition.

In this tool handler, picking the dictionary tool sets Controller.ScreenMode to "10" before the "to_set" segue. The translator tool sets "11" and the same segue. The homework tool ("12") sets "12", reads the homework book JSON into ObjectData and goes to "to_hwk". The settings screen compares ScreenMode against the same literals, so a typo on either side silently opens nothing, and the meaning of each number lives only in comments.

I'll add named constants to CommonConst, such as START_FOR_DICTIONARY, START_FOR_TRANSLATOR and START_FOR_HOMEWORK. Their string values must equal the old literals exactly, because other senders and receivers may still compare against them. I'm leaving the "recite" mode alone since it's already descriptive. The other senders and the settings screen's comparisons move to the constants at the same time. A test should check that each constant keeps its old value and that dictionary and translator still open the right view.